A few profile tests are unreliable. The segment grid used to set the everyday temperature stays open after its settings are saved. The sag check compares a single-precision sag against double-precision rounded values, so matches that should succeed may not. The drop-pole step confirms the dialog without choosing a pole type. These tests should pass consistently and leave no windows behind.

In the helper that builds the segment grid, the answering callback ticks the include box for the 'Everyday' row of modProfile.dt_seg_temps and clicks SaveToolStripButton, but never closes the form. If the grid stays open, later steps or tests may stall or pick up the wrong form. I'll close it right after the save. In the catenary check I round SagCalc for both vd and -vd and ask Assert.Contains to find c.Sag among them. c.Sag is probably a Single, while Math.Round gives a Double, so the value and the collection don't share an element type. I'll convert both rounded values with CSng so the comparison works on the same precision as the stored sag. An edge case is a value near a rounding boundary, but both sides are now rounded to two decimals and held as Single, so that should be fine. The hotter-wire-sags-more assertion stays as it is.

In the drop-pole test, the frmDropPole callback fills txtID and then clicks btnOK with cmbType still blank. The form probably needs a pole type before it accepts. I'll set cmbType.SelectedItem to "W12.5-8". The test should then show the pole dropped as D1 at the read chainage. Elsewhere, reading message-box text is being moved into a shared Ui helper, but this file doesn't need that.